When a bomb blast next to the walking player removes the player, the player zoom in the game manager still reads the player's position, so every frame after the blast raises an error. The view should simply hold its last target, and the stage should keep running without errors.

In the eZoom.PLAYER case, the zoom update sets _scale to 2 and then computes _toPos from StageRoot's rotation and the negated Player.transform.localPosition. The comment there assumes Player is always set. That breaks once a blast destroys the player: here a red bomb sits beside the player's path and is set off by a red switch the player steps on. It also breaks on a stage with no start block. Each frame then throws. The smallest fix is to guard only the _toPos update with a null check on Player. _scale and _toScale are still applied, so the camera keeps its last position instead of snapping somewhere. Switching the zoom mode away from PLAYER would also stop the errors, but the camera would jump, and that choice belongs to whatever sets the mode.

The test builds a flat stage of size 5. It puts the start at (0,2,1) facing BR, a red switch at (1,2,0) and a red bomb at (1,3,1). It runs 120 frames, expects the run result to be null, and checks that the switch reads RED_SWITCH_ON. The key check is that Engine.Exceptions is the same before and after the run. That proves the zoom now skips the missing player without raising errors.